The audio bootstrap code in FabricSpringBoard is hard to read because of throwaway local names. In the refresh path the loaded prefab is called `o` and its instance `fm_correct`. The lookup that scans every loaded FabricManager keeps its results in an array called `a`. Anyone debugging why the muted or normal audio manager did or didn't appear has to decode these names first. The locals should say what they hold, and behaviour should stay exactly the same: the same resources load, the same logs print, and the same manager is returned.

When no manager is found, Refresh loads either the "Audio_Mute" or the "Audio" prefab from Resources, depending on AudioMuteManager.CompletelyMuted. It logs which branch it took and keeps the result in `o`. If the load succeeds, it instantiates `o` into `fm_correct` and stores that object's FabricManager component in LastLoadedFabricManager. If the prefab is missing, LastLoadedFabricManager keeps its old value. The lookup method calls Resources.FindObjectsOfTypeAll for FabricManager into `a`. It returns the first entry whose gameObject is non-null and whose hideFlags are not HideInHierarchy, or null if nothing matches.

The only problem is naming. I'm renaming `o` to `prefab`, `fm_correct` to `prefabInstance`, and `a` to `fabricManagers`. `fm_correct` is especially misleading next to the existing `fm`, because it reads like a corrected version of `fm` rather than a fresh instance of the prefab. I'm leaving the control flow alone. I could collapse the duplicated Resources.Load calls into a single call with a chosen path, or turn the loop into a foreach or LINQ query. Either would go beyond a rename and risk subtle behaviour drift, so that is better done as its own change. The same kind of cleanup is happening in AnnouncerController, where `branch` becomes `visuals`.

These locals have method scope, so nothing outside the file references them. I still need to check that each occurrence is renamed consistently, including the null check on the loaded prefab and all three array accesses in the loop. A test should pin down that the muted and unmuted paths still instantiate their respective prefabs. It should also check that LastLoadedFabricManager is left unchanged when a prefab is missing, and that the lookup still skips objects hidden in the hierarchy.